Extending a stay from the reservation list's row menu ("Uzatma") does not price the night it adds the way the stay's other nights are priced. The new night gets no price row, and for a stay that has already been priced once, saving the extension throws during pricing. Extending a stay by one night should just work: the checkout date moves, the note is kept, and every night, including the new one, carries the stay's daily price. This needs a regression test on db/31's stay 31000, a fixed 100 a night, driven through the real form so the bug cannot quietly come back.

The extension goes through FrmUzatma, opened by the list's "IExtention" row action. Checking tables alone would not cover the save path where the exception was raised, so I want the test to drive that form the way a user does. Inside SatirIslemi's callback I wait for an FrmUzatma bound to stay 31000. I set rezCoutTarihDateEdit to the current couttarih plus one day, type the note into rezAciklamaTextEditRenvivel, assert ValidateChildren, and click the "Kaydet" button on the BaseTanimForm's funcButon1. The callback can be called more than once, so a kaydedildi flag makes it act only the first time and then report that it is done.

After the action, couttarih must be one day later. For the pricing I read gunluktutar from rez and query geceleme left-joined to hesayr on gecelemeid, grouped by gun. I skip deleted rows on both sides and the '1900-01-01' row, which the query treats as not a real night. The left join with coalesce to 0 matters: a night with no price row has to show up as 0 and fail the test, not drop out of the result. Summing per night also catches a night that is priced twice. The night being added is the old checkout date itself, so I assert that date is among the nights, then that every night's total equals gunluk.

I keep the assertion relative to gunluktutar and not the literal 100, so the test states the rule "priced like the other nights". It calls CalismaTarihi first so the working date is set before the form runs. Whether the pricing code handles this correctly still needs a look. This test defines what it must do: no exception on save, and one daily price on each night, the new one included.